The public static field holding the vertical offset for odd grid columns is misspelled as COLUMU_PADDING. Anyone reading or tuning the board layout has to remember the typo. It should be spelled correctly while the grid positions it produces stay exactly the same.

The grid setup computes each cell's position from INIT_POS, PADDING and the odd-column offset. For odd columns, y is INIT_POS.y plus the offset minus PADDING.y times the row index. The offset lives in a public static float named COLUMU_PADDING, which is a typo for COLUMN_PADDING. The comment above that calculation repeats the typo. I'll rename the field, fix the comment, and keep the value at 0.48f so no position moves. The example in the comment, row 0 column 1 at (-1.656, 3.12), should still hold. I'm doing a straight rename instead of keeping the old name as an alias, because an alias would leave two names for one setting.

Because the field is public, other scripts probably read COLUMU_PADDING. I need to search the project and update every caller or the build will break. A scene or inspector might also hold a value by the old name. In Unity, static fields are not serialized, so that is unlikely, but I'll check anyway. A useful test builds the grid and asserts that the odd-column y values match the ones computed before the rename.